The D-466 mark set for a piece view does not get cleared when phase 2 of the scan begins. It can stay set into later views, and it does so even when phase 1 failed. The mark should apply only to the current view and must be reset whether phase 1 succeeded or threw.

Right now Parte2VarreduraPecaD466 starts by blocking on fase1P with GetAwaiter().GetResult(), so that a phase‑1 failure propagates. It never touches _d466Peca. Whatever sets that flag for this view, probably earlier in the D-466 flow, leaves it set after this point. If phase 1 throws, the exception escapes here and the flag stays on. The next view would then be treated as D-466 when it shouldn't be.

I'll wrap the wait in try/finally and clear _d466Peca in the finally. That gives both outcomes: the exception still surfaces unchanged, and the flag is reset either way. Clearing it after the wait rather than before is deliberate, since phase 1 may still be reading it while it runs. The rest of phase 2 (InjetarPlanejadasTardiasPeca and the others) probably doesn't depend on the flag, but I'll check that.

A test should pin down two things. After a faulted fase1P, the exception is still thrown and _d466Peca is false. After a normal run, the flag is false too.